The fake congressional disclosure data behind the Smart Money tests is too thin. Only six members appear, with 11 trades between them, and no member has three stock buys. Because of that, the leaderboard's "Copy the top N" button can only ever be checked in its disabled state. The House and Senate sample feeds need more periodic transaction reports, spread over more members and filed far enough back to score. The view tests should then confirm that the button enables and names the right count whenever some qualifying member's copied return is positive.

The view test opens Smart Money against canned House and Senate feeds. It expects six members, ordered by trade count: Vega, Peggy Holloway, Reed, Ainsley, Crane, Benton. The status line reads "3 House + 3 Senate members · 11 trades in the last 90 days · 2 scanned paper filings". On the leaderboard it asserts that CopyTopButton is disabled, and the comment beside it says nobody has the three buys it asks for. That branch is the only one the suite touches. The path that actually picks members and labels the button goes untested.

The fix is in the data, not the view. The House feed gains three more electronic reports, for six filings in all. The Senate feed gains one more Ainsley report and two more Holloway reports. Both of those Holloway reports belong to a different senator, James Holloway. That makes eight members, four per chamber, with 25 trades. The first list becomes Vega, James Holloway, Reed, Peggy Holloway, Benton, Ainsley, Ortega, Crane. Crane's scanned filing is now the only entry with no trades. Benton moves above Ainsley, so she probably has an electronic report now as well as her scanned one. The backend test in the other file must follow the new DocId and last-name order. Its INTC lookup moves from filings[2] to filings[3].

Sharing a surname is the edge case I most want covered. If members were grouped by last name anywhere, James and Peggy Holloway would merge. Peggy's detail assertion (3 trades, 2 buys and 1 sell, 1 filing) stays as it is, and that pins the separation. The Senate filter now lists James Holloway first. The Republican filter should still give Reed, Ainsley, Crane, and the "tx" search should still find only Reed. The wait after clearing the search goes from 6 to 8 rows. Reed now has more than one top pick, so selecting the first TopPicks row by member alone is ambiguous. I match on Member "Thomas Reed" and Ticker "MSFT" so the chart request stays ["MSFT"].

For the button I don't hard-code a result. Scored returns depend on price history, so I derive the expectation from the same board and scored buys the test already computes. First I assert that exactly five members have at least three scored buys; that checks the fixture does what I intended. Then I count those among them whose formatted average starts with '+'. The button should be enabled exactly when that count is positive and read "Copy the top {count}". Otherwise it should be disabled and read "Copy the top 5". That fallback wording is my reading of the view's default label, and I should check it against the view before trusting it.

A plain boolean check would be the other option, but it would miss a wrong count in the label. Comparing enabled state and content as one pair keeps the test honest about both.